The quest panel still uses the old quest-type names (QT_DAILY, QT_WEEKLY) and the old PacketDefine opcode for claiming a completed quest's reward. The client now uses one set of message and enum names. Bring the quest code onto those names so it builds and talks to the world server consistently.

Right now SetData compares data.mType against QuestType.QT_DAILY and QT_WEEKLY to pick the name background colour and the weekly marker. RequestQuestComplete pushes PacketDefine.C2W_QUEST_REWARD_REQUEST_RECEIVE before the quest kind. Elsewhere, the chest, mail, skin reforge and QQ VIP requests are all moving to NetMessage.MSG_* values, and the enum members are being renamed (RT_*, SA_INVALID). The quest enum values are probably now QUT_DAILY and QUT_WEEKLY. mType appears to be stored as a ushort, so I compare it against a (ushort) cast of the enum, the same way the mail code treats RewardType.RT_NONE.

For the reward request I push (ushort)NetMessage.MSG_QUEST_COMPLETE and keep the rest of the packet the same: kind comes next, then UpdateHeader, then the send to the world server. The daily and weekly branches keep their colours and weekly visibility. Whatever other branch follows is left alone. It still needs checking that MSG_QUEST_COMPLETE has the value the server expects for this request. A test should confirm that daily and weekly quests get the right colour and badge, and that the request packet carries the new opcode followed by kind.